A refused Arena/begin still starts a match. Today the practice and season arena-ready callbacks set the PVP type and start the PVP loader whatever the server answered. A refusal should start no match, so the player stays out of a PVP tollgate the server never granted.

OnReadyPVP and OnRankReadyPVP each set TollgateAI.sm_iPVPType (1 for practice, 2 for season) and call StartPVP without looking at returnCode. For the season path, RankDoReqReadyPVP already passes iRet, which is -1 unless every check succeeded. The casual DoReqReadyPVP, though, always reports 0, so a guard in OnReadyPVP alone would never fire. I need to change that handler to pass iRet as well, and update the ranked handler's comment that contrasts the two. Then both callbacks return early on any nonzero returnCode, before touching sm_iPVPType or StartPVP. Checking for "not zero" rather than "equals -1" also catches any other failure code.

A test should feed DoReqReadyPVP a refusal reply such as {"r":1} and assert that TollgateAI.sm_iType has not become PVP. A normal practice fight should still run to its end afterwards.